In level 8, wave 9 of the fourth wave set breaks the alternating pattern that the neighbouring waves follow. Its fourth entry spawns enemy type 6 where the short 0.05 gap should spawn type 2. That makes the wave denser and harder than intended, and it should match the neighbouring waves.

The wave strings in arrayWaves[3].WAVES follow a clear pattern. A heavier enemy is spawned with a 0.3 delay, then a type 2 with a 0.05 delay, and this alternates. Indices 6 and 11 read exactly that way for types 4 and 8. Index 9 instead reads "6(0.3), 2(0.05), 6(0.3), 6(0.05), 6(0.3)". That puts a type 6 right behind another type 6 with only a 0.05 gap, where a type 2 belongs. It looks like a typo, so I am correcting that one entry to 2(0.05) and leaving the timings and the rest of the string unchanged.

I'm not restructuring how waves are defined. That would be far more than a one-token fix needs. The other level scripts probably follow the same pattern and may carry similar slips, so they still need a look. A useful check would parse each wave string and confirm it keeps the alternating sequence, which would catch this kind of mistake.